The licensing web client code, including its heartbeat download path, returns its outcomes through its own API-specific result wrapper. The rest of the codebase has moved to a common result type. Callers have to juggle two result shapes that mean the same thing. The interfaces, the live client, the cached-response client, the Tango shipment request and the warehouse REST client should all expose the common result type. Behaviour must not change: success values, error wrapping, and the message for network failures should be exactly what they are today.

Today the client's `Download` builds an `ApiLogEntry`, configures the submitter and runs `IssueHeartbeatCore` inside `ConnectionRunner.Using`, wrapped in a heartbeat disposer. It returns an `ApiResult<string>`. If it catches an exception, it checks `NetworkErrorClassifier.IsWebException`. A web exception is wrapped in a `TangoException` whose message starts with "Unable to communicate with the license server: ". Any other exception is returned through `FromError` as is. `DownloadXml` and `DownloadAs<TType>` are thin `Bind` calls over `Download`, using `ConnectionRunner.ParseXml` and `ConnectionRunner.Deserialize<TType>`. `ReadResponse` reads and trims the body, then uses `Map` to return it once the rate limiter's `SendWebRequest` succeeds.

The problem is only the type in these signatures. Everything here speaks `ApiResult<T>`, while the code around it uses `Result2<T>`. Anything that crosses that boundary has to convert or duplicate handling. I want a single result type. So I'm switching every return type, every explicit generic argument and every static factory call in this class to `Result2`. The explicit type arguments on both `ConnectionRunner.Using` calls must change too, or they won't match the lambdas' return types. The `FromError` calls in the catch block must move as well.

I could instead keep `ApiResult` here and add a conversion at the edges, for example an adapter or an implicit operator. That would leave two result types alive with the same meaning. It would also push conversion noise into every caller, such as the Tango shipment request that chains `DownloadXml(...).Bind(...)`. A straight rename across the whole surface is simpler and leaves nothing half-migrated.

This can't be done in one file alone. The web client interface declares `Download`, `DownloadXml` and `DownloadAs<T>` with the old type. The cached/local implementation that reads stored Tango responses builds results with `FromSuccess`. The Tango shipment request's `RequestLicense`, `Submit` and `Result` use the old type. The warehouse REST client interface and its implementation use it for `ExecuteRequest`, `ExecuteRequestWithCancellation`, `ExecuteDalvaVelRequest<T>` and the cached token task. All of these need to move together so the build stays consistent. Other consumers probably exist as well, and I still need to search for them. I also need to confirm that `Result2` offers the same members these call sites rely on: `Bind<T>`, `Map<T>` taking a parameterless function, `FromError` taking an exception, and `FromSuccess`. It may not have the same overload set.

Tests should lock in that nothing but the type changed. A web-type exception thrown during the download must still come back as an error holding a `TangoException`, with the same message prefix and the original exception inside. A non-web exception must come back as an error carrying that exact exception. `DownloadXml` on a well-formed body should succeed with a parsed document. A malformed body should surface whatever error `ParseXml` produces rather than throwing. On the Tango shipment side, a response with a `ShipmentError/Message` node must still yield a `TangoException` with that text. A missing online ID must still fall back to the "Local-ShipmentID-" form.